BooleanNode is cluttered with redundant casts. Every numeric getter wraps its literal 0 or 1 in an explicit conversion to the return type, and WriteTo casts the writer to IPrimitiveWriter before writing the value. I want the same behaviour written without the noise, so the class reads cleanly and matches its sibling value nodes.

Today GetUInt32, GetInt64, GetUInt64, GetSingle and GetDouble each return either (T)0 or (T)1 depending on _value. C# already converts an integer constant 0 or 1 implicitly to uint, long, ulong, float and double, because both fit every one of those types. So the casts add nothing, and dropping them leaves the returned values identical. In IWritable.WriteTo the writer is cast to IPrimitiveWriter before calling WriteValue(_value). I am removing such interface casts across the value nodes and the RecordWriter and DictionaryWriter wrappers, calling the writer's methods directly.

I am not adding a new helper or a different overload, because the calls only work if IJsonWriter already exposes WriteValue(bool), probably through interface inheritance. I still need to check that. Bare calls could also bind to a different overload than the casts forced. For example, ValueDictionary's WriteValue(mMembers[name]) no longer forces the object overload, so I will check it resolves to the one I expect. Tests should pin that booleans still serialize as true and false, and that each getter returns 0 or 1.